When the soldier-exchange dialog opens for a map tile that has no city, it should show an empty list and close cleanly through its close button. Any error in that path can leave the dialog stuck or log engine errors. This case needs a test so it is covered.

Right now the exchange test only exercises a real city: the dialog trades resources, and the test checks food, iron ore, wood and gold afterward. A position with no city behind it is never tried. Here the dialog is opened with UIManager.openUI("exchangeArmyUI"), and then "exchangeSoldier_cityPos" is dispatched for (301, 300), beside the 300, 300 start. If the handler assumes a city is always found, it probably dereferences nothing and fails. That would leave errors in EngineLoop, or stop closeBtn from closing the dialog. The handler for that event still needs a look, to confirm it treats a missing city as an empty list and does not throw.

I will add the check to the end of the existing session rather than start a new map, so the resource state from the earlier asserts stays as it is. After the dispatch I will click ExchangeSoldierUI's closeBtn. The test should pin down two things: GameSession.UI("exchangeArmyUI") is null afterward, and EngineLoop.Errors is empty.